Some of our scripts write type names out in full where a shorter name would do. EndlessGameManager spells out UnityEngine.UI.Image twice, even though Text sits right beside it in short form. We want these names shortened so the code reads consistently, with no change in behaviour.

EndlessGameManager declares the public screen field as UnityEngine.UI.Image. In its setup code it also calls GetComponent<UnityEngine.UI.Image>() on the "fadeAway" child found under UICameraManager.m_Instance. A few lines later it uses Text without a prefix, so UnityEngine.UI is probably already imported and the prefix is just noise. The same tidy-up is happening in other scripts: SelectManager's image field, and the nested enum and class references in TargetBase, MouseLook, Shifter and GameData_mc. I'll just use the short name Image. I won't add an alias, because the namespace is probably already in scope.

The one risk is ambiguity. If any using directive in this file brings in another type called Image, the short name will fail to compile or bind to the wrong type. I still need to check the imports. The field's type stays the same, so Unity should keep existing inspector references. The check I want is that the project compiles, and that in the endless scene screen still resolves to the fadeAway Image and the fade still runs.